This class is hard to read and maintain. Almost every assignment and call carries a cast that does nothing: strings cast to string or object, floats cast to float, the chat window callback wrapped in an explicit delegate cast, and `this` cast to its own type. Worse, the Windows update code gives its two local path variables each other's meaning, so the update script looks wrong even though it works. I want the code cleaned so it says what it means, with the names matching their contents. The game must behave exactly as it does now, including the update script it writes.

The class works, but it is full of conversions that add nothing. `GUINavegation.winner` and `GUINavegation.gamebutton` get `(object)` casts on string literals or `string.Empty`. Many assignments to `finishtext.text`, `myText`, `GUIQuabetix.msgstring`, `invited` and `invitedby` cast `string.Empty` to string. `GUI.Window` gets `this.ChatWindow` wrapped in a `GUI.WindowFunction` cast. `SendChatMsg` casts `this` to `MonoBehaviour` and then to `GUINavegation`. `pixelRect.height` is cast to float before `30f` is subtracted. `GUISettingss.volumeFX` and `shootline` are cast to float before they go to `audio.volume` and `PlayerPrefs.SetFloat`. The shell and file calls in the update step cast string literals to string. All of this hides the logic when reading the GUI code.

Most of these casts can go without any change in meaning. A string converts to object implicitly, so the fields typed as object still get the same value. A method group converts to `GUI.WindowFunction` implicitly. Calling `StartCoroutine_Auto` and `SendMsg` on `this` resolves to the same members. `Rect.height` is already a float. The two settings fields need a check: dropping their float cast compiles only if `volumeFX` and `shootline` have an implicit conversion to float. If either is a double, the cast has to stay. I do not plan to touch the `(float)(...)` casts around integer arithmetic inside the `Rect` constructors. Those turn int results into float arguments and are consistent across the file, so I leave them.

In the Windows updater, `pathToZipFile` currently holds the install folder (the data path minus its last five characters, with slashes made backslashes), and `extractTo` holds that folder plus `\Data\Data.zip`. The VBS writer then puts `extractTo` into the script's `pathToZipFile` line and `pathToZipFile` into its `extractTo` line. The two swaps cancel out, so the script is correct, but anyone reading it would think it is broken. I will swap the local names so `extractTo` is the folder and `pathToZipFile` is the zip, and change the `WriteLine` calls to match. `extractTemp` stays the folder plus `\Data\Temp`, built from the folder variable under its new name.

The main risk is changing the script's output by mistake, for example by renaming the locals but not the `WriteLine` arguments. After the change, the two lines must still write the zip path into `pathToZipFile =` and the folder into `extractTo =`, exactly as today. The later script lines use those names, so any mismatch would make the updater unpack to the wrong place.

Other scripts in the project are getting the same treatment: clearer local names and unneeded casts removed. This file should match them. The reflective `RuntimeServices.Invoke` call for the game button stays. `gamebutton` is still object-typed, so I only drop the redundant boxing cast on the `Rect` inside the argument array. The boxing happens anyway when the `Rect` goes into the object array.

To test this, the file should compile cleanly, and the `volumeFX` and `shootline` types are the one point to confirm. The key check is the generated `Update.vbs`: on a Windows player, its first three variable lines should match, character for character, what the current build writes for the same data path. Beyond that, a manual pass should confirm that the chat window opens and closes, the game button label switches between "New Game" and "Game" by scene, the sound effect plays at the set volume when a coin is charged, and the volume and shoot-line settings persist across quit.